The export dialog does not produce a presentation yet. Choosing a path and pressing OK should turn the chosen pictures into a PowerPoint file: the configured template applied, one slide per picture in the given order, each picture shown with an entry effect, and the file saved to the path. A progress window should advance slide by slide. Closing that window should stop the export before its next slide, and in that case no file should be written.

CreatePPT already holds what the export needs: the template path PPt_Template, the entryEffects array, a shared MyEffectRandom seeded with 10, the FinallyASlide event and a finish field. Nothing builds a presentation from them. Close only sets a flag and does not interrupt work already running. So the building method has to check isClosed itself. I check it in the loop condition before each new slide, which lets the current slide finish, and check it again before SaveAs, so a cancelled run never writes a partial file. I set finish only after a successful save. Whether the run is cancelled or not, the presentation is closed and the application quits, so PowerPoint is not left running. Cancelling through the flag, rather than stopping the thread from outside, keeps each COM call whole.

Each picture goes onto a blank slide at 0,0 with size 720 by 540. After each slide I raise FinallyASlide, so the progress bar can step once per slide. That handler runs on the worker thread, so the progress form has to marshal it with BeginInvoke. The static constructor now calls LanvaRia.Startup, like the forms do. The progress form and the OK button also need wiring. Because the seed is fixed, a test can pin down the effect sequence as well as the slide order. It should also check that the event fires once per picture, and that closing early leaves no file and leaves finish false.